On the pending transaction window, when a user picks a value code on an expense line and the next page of expenses loads, the chosen code gets overwritten by the default. The user's manual pick should survive page loads, so that expenses are not pushed to QuickBooks with the wrong value code.

The only change is a new window test, so the fix itself lives elsewhere, probably in FrmPendingTransaction. The test drives the window the way the existing tests in this class do. It shows the window loaded and calls FillExpensesGrid. It then reads the private caseExpensesList field as a List of ExpenseViewModel and expects a single line. That line should start with the default "Filing Fee". The test overwrites it with "Medical Records", calls SetDefaultValueCode as the next page load would, and asserts that "Medical Records" is still there. This pins the rule that defaulting fills in lines that lack a value code and never replaces one the user set.

I reach the private members by reflection through Call and Field rather than clicking through paging. That keeps the test focused on the defaulting step and away from the grid's paging mechanics. The new usings bring in ExpenseViewModel and the window type. The fixture data has to yield exactly one expense line that defaults to "Filing Fee", so I need to confirm the fixture actually does, or Single() will fail before the real check runs.